The account tests check that the profile, portrait gallery, rename popup and lord's equipment dialog open. They do not check that parts meant to stay hidden really stay hidden, so stray buttons or template rows could show on screen and the tests would still pass.

The tests should pin these cases down:
- On the player's own details, the buttons meant for another lord (alliance, comment, mail, manage) do not show.
- In the portrait gallery, the use price does not show when no change item is held.
- In the rename popup, neither the use button nor its price shows when no rename item is held.
- With no weapon held, the equipment dialog shows no item slot at all.

Today the own-details check copies the name and moves on to the portrait gallery. It never looks at `btn1` through `btn4`, which hold another lord's actions. The gallery check asserts the 200 gold price on `mGetAndUseBtnValue` and that `mGetAndUseBtn` is disabled, but says nothing about `mUseBtnValue`. The rename popup asserts only `mUseBtn.gameObject.activeSelf` is false. After clicking the weapon slot, the equipment test asserts only that a `PlayerEquipmentDialog` exists.

The weak spot is what each check reads. `activeSelf` reads only the object's own flag. A label like `mUseBtnValue` can have its own flag and still show even while the button is off. The reverse also holds: an object whose own flag is on can be hidden by an inactive parent. What the player sees is `activeInHierarchy`. So for the new parts I use `activeInHierarchy`. For the rename popup I keep the `activeSelf` check on the button and add the value label's `activeInHierarchy`, so either one showing fails the test.

For the four buttons and the equipment slots I assert over a collection with `Assert.DoesNotContain` and a visibility predicate, rather than one `Assert.False` per object. That way the failure names the offending element. For the equipment dialog I gather slots with `GetComponentsInChildren<HeroItemSlot>(true)` so that inactive templates are included. The predicate then decides visibility, which covers both the grid rows and the picked piece's slot. The edge case is that with no weapon held, any active slot at all is wrong, so "none active" is the exact expectation. The existence check is subsumed, because a missing dialog would throw.

Other test files get the same kind of visibility checks on templates and map-only HUD parts. Some other tests' paths into the HUD and the equipment dialog also change. The new assertions should probably fail if a prefab or dialog wrongly activates these parts. They should pass once the hidden state is right.